When the souls collected reach the maximum, the loss end-game event can fire again each time another enemy dies, so the game-over is reported several times. A loss should end the game once, as a win does. The watcher should also stop getting unit updates after it is destroyed.

In the update path, the loss branch (MaxSoul <= SoulCollect) broadcasts "end_game_event" with 0 left but never sets gameEnd. The comment there admits that later deaths can broadcast it again. The win branch already sets gameEnd before it broadcasts, and an early return guards on it. So the fix is to set gameEnd = true before the loss broadcast too, which lets the existing guard stop repeats. I would rather reuse that flag than add a second "lost" flag or unsubscribe early, because one flag keeps win and loss symmetrical.

Separately, OnDestroy removes the Messenger listeners but leaves the handler on watcher.UnitsUpdated. A destroyed EnemyWatcher could probably still be called and broadcast. I unsubscribe there, with a null check in case watcher was never assigned. A test should push SoulCollect past MaxSoul, trigger more unit updates, and check that the loss event arrives exactly once.